The Dante network media port event args still refer to the managed data types under the old Interop.DataTypes namespace. The rest of the proxy layer now expects those types under Oca.Occ.DataTypes. The native event handler that builds these args already passes Oca.Occ.DataTypes types, such as the property change type, so the two sides no longer agree and the project will not build cleanly. The encodings, labels, mute state and sample rate changed event args should expose and accept the Oca.Occ.DataTypes types, so subscribers see one consistent set of public types. Their behaviour should not change.

This file defines four event args classes for the Dante network media port: encodings, labels, mute state and sample rate changed. Each derives from PropertyChangedEventArgs and stores one value. Each has an internal constructor that forwards session ID, context blob, emitter ONo and change type to the base class. Today every one of them names its types through Interop.DataTypes. That covers the using directives, the DataTypesNetworkMedia alias and the fully qualified names such as Interop.DataTypes.Network.Media.OcaEncoding, Interop.DataTypes.OcaString, Interop.DataTypes.Worker.OcaMuteState, Interop.DataTypes.Worker.OcaFrequency, Interop.DataTypes.OcaBlob and Interop.DataTypes.EventSubscription.OcaPropertyChangeType.

The cause of the break is the move of the managed data types into Oca.Occ.DataTypes, together with the native side moving under global::OcaNative. The native event handler that builds these args now casts the context to Oca.Occ.DataTypes.OcaBlob and the change type to Oca.Occ.DataTypes.EventSubscription.OcaPropertyChangeType. It then hands those values to constructors whose parameters are still declared with the Interop types. The FIR filter proxy and its event args are being moved the same way, so this file is one of the remaining places that still names the old namespace.

I will point every namespace reference in this file at Oca.Occ.DataTypes and keep the shape of each reference. Where the code uses a fully qualified name, the new name stays fully qualified. The alias DataTypesNetworkMedia now targets Oca.Occ.DataTypes.Network.Media. I could shorten the qualified names to their bare forms, since the usings already bring those namespaces in. That would mix a mechanical rename with a style change, though, and the explicit names still help readers tell managed OcaBlob and OcaPropertyChangeType apart from the global::OcaNative types with the same names. The rename should be mechanical and easy to review. Inside the namespace Oca.Occ.Proxies.Workers.Networking.Events, a reference to Oca.Occ.DataTypes still resolves from the root Oca namespace, so the qualified names work as written.

The behaviour of the args stays the same. Encodings and Labels still hold the ReadOnlyCollection exactly as the caller passes it. They are not copied, so they still reflect later changes to the underlying list. Labels is still null when the caller passes null. MuteState and SampleRate are stored as given, and the base constructor receives the same four arguments in the same order. The doc comments describing these read-only views stay as they are.

Other work goes with this. The native event handler in the same namespace needs its own updates: the global::OcaNative qualifications on m_native, the Native override and the callback signatures, plus dropping its stale using of Oca.Occ.Proxies.Framework.EventHandler. The other proxy files that still import Interop.DataTypes need the same rename, including the FIR filter proxy and its event handler. After these edits I will search the project for any leftover Interop.DataTypes references, because a single stray one would keep the old types alive.

The main check is that the project compiles with no reference to Interop.DataTypes left. Beyond that, a test should raise each of the four events through the native handler path and confirm a few things. The args should carry the session ID, emitter ONo and change type given to the constructor. Encodings and Labels should be the same collection instances that were passed, and a null labels collection should come through as null. MuteState and SampleRate should come through unchanged. That pins down that the rename changed the names of the types and nothing about how the args behave.